The window code puts its sprites on layers by bare index, such as layers[2] for the UI layer and layers[3] for text on top of it. These magic numbers do not say what layer they mean, and they break silently if the layer order ever changes. Each placement should name the layer it means, so the layer setup can be reordered or extended without hunting down numeric indices across the screens.

Right now this paged window adds mFrameSprite, mLeftArrow, mRightArrow and every sprite in mPages to the SpriteManager and puts each on layers[2]. The 2 means "the UI layer" only by convention, and nothing ties it to whatever builds the layers array. The menu-style window uses the same convention and puts its text items on layers[3], the layer above the UI. I want named layer slots instead. I'll index by a DefaultLayers enum and cast it, as in layers[(int)DefaultLayers.UI] and layers[(int)DefaultLayers.UITop]. That keeps the existing layers array and the AddToLayer and AddText calls as they are, so the change is small. The alternative is handing each window named Layer references, which would mean changing constructor signatures.

For this to be a pure rename, DefaultLayers.UI has to equal 2 and UITop has to equal 3. I still need to check that the enum's order matches whatever code creates the layers list. Otherwise sprites land on a different layer and draw order changes. Attachment, relative positions and the pages hanging off mFrameSprite stay the same. A test, or at least a visual check, should confirm that the frame, arrows and pages still render on the UI layer and that the menu text stays above the frame.